When a teacher saves a grade from a device whose locale uses a comma as the decimal separator, the grade goes to the server as something like "12,5" instead of "12.5". Grades should reach the server in the same format no matter which culture the device uses.

This call builds the query string for api/UserApp/PutGetGrades by joining the parameters. Grade is appended with a plain ToString(), which formats using the current culture. The comment above it already warns about this: on a comma-decimal locale, 12.5 becomes "12,5". The server probably parses with a dot separator. If so, it either fails to read the value or reads the wrong one, depending on which culture the device has. The fix is to format Grade with CultureInfo.InvariantCulture so the separator is always a dot.

I could escape the value with Uri.EscapeDataString the way Message and NewDate are. That would only carry the comma through safely, not remove it, so it doesn't solve this. I'm also updating the comment so it describes the new behaviour.

The integer ids and GradeType don't have a decimal separator, but grouping or other culture-dependent formatting may still need a look. A test should run under a comma-decimal culture such as de-DE and assert that the request carries "Grade=12.5".